Several methods on the DataPort managers are named with misspellings: IsHasLeasetOneCanLvUpMaid, IsEquipMatrialAllEnough, GetUserEqlipListOrderByFightPower, isCanGaher, IsChectSoulLvMax, and on other managers ChectEquipRuneed and GetUserAritfact. The typos make the API hard to search for, easy to mistype, and confusing to anyone reading the red-dot and mission logic. These methods should carry correctly spelled names, and every caller should be updated to match. Behaviour must not change: red-dot indicators, mission checks and artifact wish rows should evaluate exactly as they do now.

The red-message port builds its red-dot flags by calling query methods on DataPort managers. The maid gift checks for maid levelling, freeSuperGift and freeHighGift gate on DataPort.maid.IsHasLeasetOneCanLvUpMaid(). The equipment rise check calls DataPort.equip.IsEquipMatrialAllEnough(ue). The recommend-equip loop over types 1 to 6 uses GetUserEqlipListOrderByFightPower. The farm flag comes from DataPort.farm.isCanGaher(). The artifact soul loop uses IsChectSoulLvMax(i). These names work, but they are misspelled. That makes them hard to find by search and an easy place for a new caller to mistype.

I am renaming each of these to its correct spelling: IsHasLeastOneCanLvUpMaid, IsEquipMaterialAllEnough, GetUserEquipListOrderByFightPower and isCanGather. IsChectSoulLvMax is a little different. "Check" plus "Is" is redundant, so IsSoulLvMax reads better than IsCheckSoulLvMax. I am leaving the lower-case leading "is" on isCanGather alone, and IsSoulActived too. Changing casing or other wording would widen the scope past fixing typos. I am doing a real rename rather than adding correctly spelled wrappers next to the old names. Keeping both spellings would leave the confusion in place and double the API surface.

The method definitions in the maid, equip, farm and artifact DataPort classes have to be renamed to match. In the same pass, the pet manager's ChectEquipRuneed becomes CheckEquipRuned, used in MissionListController for mission type 22. The artifact manager's GetUserAritfact becomes GetUserArtifact, used in SuperEquipWishCell. I still need to search the whole project for any other callers of the old names. That includes string-based lookups such as reflection or UI event bindings, because the compiler will not catch those.

No logic changes. The conditions, the loop bounds and the HasNew and RedIndex assignments stay exactly as they are, so the red-dot results should be the same. A test only needs to show that the project compiles and that the red-dot outcomes match before and after. Useful cases are the maid gift flags when a maid can level up, the farm gather flag, the equipment rise indicator, and the artifact soul check for indices 1 through 4.